The KPI tab in the replicator monitor stays empty on a farm where a web application has replication enabled. The engine never creates the farm's stock status KPI set when it starts, and nothing evaluates KPI sets, so the set the monitor reads through Replicator.LocalFarmStatusKPISet either does not exist or never gets any results. Once an engine has started on such a farm, the status set should exist and be evaluated on its schedule, so the monitor shows real status. This needs a regression test that runs the engine end to end and checks for it.

Today the engine starts telemetry and launches its worker pool and scheduled jobs, but it never creates any stock KPI sets and has no job that evaluates them. Replicator.LocalFarmStatusKPISet therefore returns nothing, or returns a set that was never evaluated. The engine-side fix makes the stock sets at start and runs a KPI processing job that calls LocalFarmKPISets.Evaluate for the engine. The utility engine gets the status set and every engine gets the history set, and the farm id is stamped so the local farm's sets can be found. Making this work also touches other places: the KPI set serialization is changed to write in binary form, the disk-space KPI is switched to a flood-bar resultant type, and the evaluator gains a branch that builds that type. An earlier test now deletes its PublishServers row, because the KPI job reads every column of that row.

This test should exercise the whole path, not the pieces. It builds a web application on a random port with a content database of its own, named after the process id, so no existing replicator database gets extended. It then does what the configuration wizard does: it adds a publish server for the application, enables it, turns off solution deployment and saves it. After that it runs the engine until the status set has results. The helper treats an unevaluated set as zero results. Both a missing set and a LastEvaluated equal to SqlDateTime.MinValue count as unevaluated. This matters because a freshly created set may already exist before the job runs, and counting it would give a false pass.

Some edge cases need care. The environment variable for the content database name has to be cleared right after the application is created, or other tests will pick it up. Counting KPIResults through Cast<object> avoids depending on the collection's element type. The final assertion repeats the check, so a runEngineUntil that times out still fails with a clear message. The new usings for KPI types, SharePoint administration and Linq follow from all this.